When a resident's upload file names a physician the facility does not have yet, and that physician appears on more than one order in the same file, the upload can create the physician more than once. Here that happens when the physician is added to an order the system already had and also named on a new order. Duplicate physician records clutter the facility's data and make later matching by name ambiguous. A file that introduces a new physician on several orders should leave exactly one record for that physician. An end-to-end upload test should cover this.

In the pharmacy data interface, after it processes a treatment that names a physician, the import calls UpdatePhysicianInfoCommand.UpdatePhysicianInfo with _treatmentPhysicianInfo and _currentAlc.Value. That call sits in a try with an empty catch. Physician lookups during an upload probably go through UploadSupportDataCache. My reading is that the cache keeps the physician list it loaded before the new physician was inserted. The next order in the same file that names the same physician then finds no match in the cache and inserts again. I have not confirmed how the cache keys its physicians, so that part still needs a look. The symptom fits either way: each order that names a new physician can produce its own physician row.

The smallest fix is to invalidate the cached physicians for the current facility right after UpdatePhysicianInfo runs. The next lookup then reloads and sees the new record. I am calling UploadSupportDataCache.ClearPhysicians(_currentAlc.Value) inside the same try, so the existing empty catch still applies to it. I could instead add the new physician to the cache by hand. That would mean copying whatever shape the cache expects and keeping it in step with UpdatePhysicianInfo. Clearing per facility costs one reload after each physician update, but that only happens when a file names physicians, and it cannot drift out of sync. I am also not touching the empty catch here, since that is a separate question from the duplicate.

Two edge cases matter. The first is an order the system already has, unchanged apart from now carrying a physician. It should still go through the physician path rather than being skipped as unchanged. The second is a brand new order in the same file naming the same physician. Each one on its own could hide the problem, so the test uses both together.

The existing service test already starts the JalleZa service and drops command files into the watched folder. It waits for each .results file for up to 60 seconds, polling every 200 ms. I am extending the drop helper to take the TreatmentList contents. I am also adding a small builder for a PRN Treatment element that carries UniqueId, RXCode and Title, plus an optional Lena Ortiz physician. The first file sends P400 with RX9001 and no physician. The second still sends P401 with no orders, after the configuration refresh that runs twice. A third file then sends P400 with RX9001 and a new RX9002, both naming Ortiz.

The test should pin down that exactly one Physician row has the last name Ortiz after the third file. It should also keep the existing check that there is one P401 resident. The returned text gets an "Ortiz physicians" line before the P401 line, so the assertion becomes EndsWith on both lines joined by a newline. The check that the upload of Facility 'Maple House' started stays as it is.